The compare-database-to-spreadsheet mode has no test coverage. We need tests that export a data model workbook and read it straight back. They should also cover a user editing that workbook and comparing it again. The goal is that regressions in how the spreadsheet reader reports deltas get caught.

The test helpers can already open a workbook and read a sheet as rows or as a single column. Nothing can change a saved workbook the way a person would in Excel, though, so the compare tests have no way to produce a known set of deltas. I want a small helper that takes a sheet name, a key column and a key. It sets named cells on the first data row whose key cell reads as that key, or appends a new row after LastRowNum when the key is null. Then it writes the file back in place. Columns are resolved by header text in row 0, so a test reads the way a user describes the edit. I'm not using hard-coded indices, which would break if the column order changed.

Some edge cases need care. Rows can be missing, so the lookup has to tolerate null rows and null cells. Cells that don't exist yet must be created rather than dereferenced. Keys are compared through ToString, which means numeric cells may not match the text the test expects, and I still need to check that. The tests should pin down two things. A workbook read straight back must give empty data sheets and zero delta counts. An edited workbook must give exactly the added table, fields, alias change, index flag, domain value and subtype.